In the comment manager, turning on the "filter to selected cell" option can fail when the tax period has no active grid registered. This happens, for example, when the screen that is open never registered one, so the entry for that period is null. In that case the user gets an error box instead of a comment list. The filter should handle this the same way it handles a highlighted cell that belongs to a different grid: bind an empty list quietly, with no error shown. A regression test should cover this.

When the cell filter is checked, the comment manager looks up CommentsController.ActiveUiGridType for the period's TaxPeriodId. It then compares grid.ScreenGrid with the highlighted address's ForDatagrid. The lookup result is dereferenced without any check. If a screen never registered itself, the entry is null, so reading ScreenGrid throws. That exception probably ends up in the error box the user sees. The existing comment already says a mismatched grid should give an empty list. A missing grid is the same situation: there is no cell we can filter to.

The smallest fix is to add a null check to that same condition, so a null grid falls into the existing empty-list path. I considered two alternatives. One is catching the exception. The other is making sure every screen registers a grid. Catching would hide real failures. Forcing registration would touch many screens and still leave the filter fragile. A missing dictionary key is a different failure, since the indexer would throw KeyNotFoundException. I'm not changing that here; the case at hand is an explicit null entry. Whether a missing key can also happen is worth checking separately.

The test builds a CommentManagerUI and injects a library for a spare period id, 902, through reflection on _comments. It gives the library a highlighted address and sets ActiveUiGridType[902] to null. Then it checks barCheckFilterToCell. Any error box would be a modal form, so a WinForms Timer closes every open form and counts them. The test asserts that the count is zero and that gridControl.DataSource is not null. The second assertion shows a list was actually bound. The test runs in the GlobalState collection and removes both static dictionary entries in a finally block.